In the crafting panel, the Begin Craft button cannot be clicked even when the player has enough gold, enough warehouse space and all three resources. Also, for recipes that need a third resource, its icon is hidden while its amount text is still filled in, so the requirement looks incomplete. The button should respond once every requirement is met, and the third resource icon should show whenever that resource has a non-zero cost.

The first problem is in the branch that runs when every check passes. Game_Control.Gold covers the rank's scaled Craft_Gold_Cost, Value_toCraft plus Warehouse_Have stays within Warehouse_Max, and check_resource_1 to 3 meet Cost_Res_1 to 3. That branch resets the requirement labels to white, yet it sets the BoxCollider on Button_Begin_Craft_panel to disabled. So the button ignores clicks in exactly the case where crafting should be allowed. The fix is to enable the collider there. The failing branch probably disables it, and that needs a look so the two states stay opposite. Without the collider enabled in the success case, the button can never become clickable.

The second problem is in the requirement display. When Cost_Res_3 for CurrentRank_ItemCraft is non-zero, the code fills Text_Craft_Need_Res_3 but passes true to Functions.Hide_Object for Icon_Res_3_Need. Hide_Object probably hides the object when its flag is true, so the icon disappears while its text is shown. I'll pass false so the icon shows whenever the cost is non-zero. The else branch for a zero cost and the resource 1 and 2 handling stay as they are, though they are worth a quick check for the same slip.

A test should pin down three things. With every requirement satisfied, the collider is enabled. With any requirement unmet, it stays disabled. For a rank with a non-zero Cost_Res_3, Icon_Res_3_Need is visible next to its text.